When loading a .dat file, the open dialog does not start in the user's Documents folder as intended. Also, the data tables built during a load are never released, even when the load fails. The dialog should open in Documents, and those tables should always be freed afterwards.

Right now InitialDirectory is set from Environment.SpecialFolder.MyDocuments.ToString(). That yields the enum member's name, the literal text "MyDocuments", not a path. The dialog therefore cannot start in the Documents folder and probably falls back to some default location. Passing the enum to Environment.GetFolderPath returns the real path for the current user, which is what the code meant to do. I don't need a hardcoded path or a profile-based path built by hand.

In the load routine, tableValidatedSeat, tableGate and tableEvent are filled, and the catch logs "ERROR en carga de archivo" and shows a message box, but nothing disposes the tables. A finally block that disposes each one if it is non-null covers both the success path and the error path. The null checks matter in case an exception fires before a table is created. I should confirm that these variables are declared outside the try, so the finally block can see them. I also need to confirm that nothing uses the tables after this method returns. A test should check that the dialog's initial directory is a real existing path and that a failed load still releases the tables.